When kill labels are switched on, drawing a piece that has no entry in the kill lookup crashes the draw pass, because the lookup is read directly. Such pieces should instead show their correct kill count, taken from the recorded combat kill data, and the drawing should carry on.

When DrawKills is on, the draw code projects a tag position for each piece and formats the kill message from KillDict[pc]. The indexer throws if a piece was never added to the dictionary, which probably happens for units that appear after the dictionary was filled or that have not scored a kill yet. One missing key ends the whole draw.

I could fall back to zero, but that would show a wrong count whenever kills already exist in the combat log. So on a miss I compute the count from CombatStats.Instance.GetKillData(), counting entries whose KillingName matches pc.UnitName, and store it in KillDict so later frames skip the scan. The cached value can then go stale, so I still need to check how KillDict gets updated when new kills happen. Matching on UnitName assumes names are unique. A test should cover a piece with no dictionary entry: it should draw without throwing and show the count from the combat data.